The sliding-gate pattern classes disagree about when to draw the separate gate catcher and how to test for "no mailbox" and "no lock". Each one compares against its own enum names, such as MiejsceNajazduBPwPionie.Brak, RodzajSkrzynkiNaListy.Brak or RodzajZamka.Brak, so the rule changes from pattern to pattern and names differ. All patterns should use the same shared types and draw the catcher only for a front approach with a lock. Unused usings should go.

Right now, in Rubin1, the handle grip (ChwytakBramyPS) is drawn when NajazdBP equals MiejsceNajazduBPwPionie.Brak and zamek is not RodzajZamka.Brak. The mailbox is drawn when SkrzynkaPocztowa is not RodzajSkrzynkiNaListy.Brak. The other patterns test the same things against different names: NajazdBP.Nie, RodzajNajazduBP.Gorny, StronaNajazduBrony.Lewa, Zamek.BrakZamka, RodzajeZamka.Brak. So the rule for when the catcher shows up is not the same across gates, and these enum names probably do not match the types the properties really have.

I am not adding a wrapper or a shared helper. I will use the shared names directly in every pattern: Najazd.OdCzola for the approach, RodzajZamka.brak for the lock and SkrzynkaListy.brak for the mailbox. The comment on the grip needs to say the new condition too. The Profile using looks dead here, so I will remove it. The other patterns need the same edits. A test should check that the grip appears only for a front approach with a lock, that there is no grip with RodzajZamka.brak or with any other approach, and that the mailbox is not drawn when it is SkrzynkaListy.brak.